The time bucket and interest-rate bucket screens each carry their own full copy of record validation: the Purpose check, the overlap query against other buckets of the same Purpose, the modify-versus-new handling of the bucket's own ID, and the message round trip. Only the reading of the limits really differs. With two copies, a fix to the overlap rule or the own-row handling can land in one screen and not the other. Both screens should apply one shared rule for Purpose and overlap, with each screen defining only how its limits are read and checked. The messages users see should stay the same.

Today the time bucket class overrides FnRecordValdtion and does everything itself. It parses the message, reads the language and checks that Purpose is given (V101). It turns the six year/month/day limits into lower and upper day spans and requires the lower to be below the upper (V107). Then it queries ALM_tTimeBktEnt for rows of the same Purpose whose stored span, built from the LowerSpan and UpperSpan SQL constants, overlaps [lower, upper), and it excludes the bucket's own ID through FnOwnID. The interest-rate bucket class repeats this almost line for line, with percentages and V103. Only the limits step and the SQL expressions for a stored row's limits differ between the two.

So I am moving the whole method into BL_BucketEnt as a plain public function. The base constructor takes the two SQL expressions alongside the table and key column. Each subclass overrides a protected FnLimits that reads the row, adds its own faults, hands back the lower and upper as Double, and returns True only when both are valid and lower is below upper. I prefer this to keeping FnOwnID as a shared helper while each class builds its own query. That would still leave the overlap SQL, the Purpose rule and the message round trip duplicated. FnOwnID's logic, MC meaning the row's own key and anything else meaning "", moves inline into the base method. A new bucket's proposed ID is then still never excluded, since it may be stale and belong to another bucket.

For the time bucket, the day-span expressions go into the constructor call and the two constants go away. FnLimits keeps the existing parsing loop. If any part fails it returns False, relying on the faults the loop has already added. Otherwise it converts the spans to Double and either returns True or adds V107. The query now binds Doubles where it used to bind Longs. The values are whole day counts, so the comparisons should not change, but I should confirm the data layer binds them sensibly. The base query uses strTable and strKeyCol, so strTable probably still has to name ALM_tTimeBktEnt.

Some behaviour stays as before. The overlap query runs only when the limits are valid and Purpose is given. A missing Purpose and bad limits are still both reported. Each overlapping bucket still adds its own V104 naming its ID. Since FnRecordValdtion is no longer overridable and FnOwnID is gone, any other subclass or caller that used either still needs a look.

Tests should pin down several cases. Adjacent buckets whose upper and lower spans are equal do not overlap, because the range is half-open. A modify (MC) does not flag the bucket's own stored row, but a new record whose proposed ID matches an existing overlapping bucket is still flagged. An empty Purpose gives V101 and runs no query. Lower equal to upper gives V107 for time buckets and V103 for rate buckets.